The mini-game controller still uses the old mission and task calls (objective index and task lookup, the lesson task type, and the add-completion methods). It should use the current mission model, so starting and finishing a mini-game keeps selecting and recording the right song task.

When no task is current, the controller asks `MissionManager.CurrentMission` for its objective index, fetches that objective's task, and stores it as `MissionManager.CurrentTask`. It then casts the task to `LessonTask` to read `SongId`. On finish, if `Completion` is below 1, it calls `AddCompletionAndStars(1, star)` when `star` is not -1 and is higher than the stored `Stars`, and `AddCompletion(1)` otherwise. Other callers are moving to renamed members such as `MissionManager.CurrentMission` and `SkipLatestTaskIfPossible`, and the names here become `GetNextTaskIndex`, `GetTask`, `SongTask`, `SetTaskStatus` and `SetCompletion`. So this file should follow rather than keep a private path to old names. I'll leave the local name `lessonTask` as it is to keep the edit small.

The real question is "add" becoming "set". The branch only runs while `Completion` is below 1, so setting it to 1 probably gives the same result as adding up to 1. I still need to check that `SetCompletion` and `SetTaskStatus` fire the same completion events as before. A test should cover three things: the task picked when none is current, `SongId` being passed through for song tasks, and completion reaching 1 with stars raised only when the new value is higher.